The async request methods in the device-protocol client are hard to read. Awaited results go into placeholder names such as tmp, tmp1 and tmp2, whatever they hold: a device response object in one place, raw returned bytes in another. To tell what a variable holds, a reader has to trace back to the call that filled it. This matters most in methods that await two different things one after the other. I want names that say what each value is, with exactly the same behaviour: same return values, same error paths, same logging.

The client methods that talk to the device all follow one of two shapes. connectAsync, getItemDetailsAsync and the file download code await something that yields EventArgs. They then check whether it is a GenericResponseArgs or a FileInformationResponseArgs and pull out a result code or a size. getCategoriesAsync, getItemsAsync, getItemDetailsAsync and getActiveItem await getValueExAsync. That returns a byte array, or null on failure, and they decode it with Encoding.UTF8. In every case the awaited value sits in a variable named tmp, and where a method needs a second one it becomes tmp1 or tmp2. The names say nothing about which of the two shapes a variable holds.

The worst case is getItemDetailsAsync. Its tmp is an EventArgs response from setValueAsync, and its tmp2 is a byte array from getValueExAsync. Nothing in the names separates them. I'll call the awaited EventArgs values response and the byte arrays data. The split is the type, and the type decides how the value is used: type-tested and cast, or null-checked and decoded. In the download code, the second awaited EventArgs is the reply to starting the transfer. It is checked against startSeqId, so I'll call it startResponse. That keeps it apart from the earlier file-information reply, which becomes response. Both are awaited from taskCompletionSource, probably in the same method, so they need distinct names anyway.

I am deliberately not restructuring anything. The code invites turning each is check followed by an as cast into a single pattern-matching test with a bound variable, and some of the app-side parsing code already uses that form. But that changes the shape of the conditions. I want this pass to be a pure rename that can be reviewed by reading names alone. The conditions stay exactly as they are: the null checks, the result != PbResult.SUCCESS test, the SeqId comparison and the maxAcceptedSize >= fileResponse.Size bound. So do the fallbacks: "[]" for the list methods, null for item details and the active item, ERR_UNKNOWN in connectAsync. The Task.Run wrapper in connectAsync and its comment stay too.

The edge to watch is scope. Inside the lambda of connectAsync and around the download logic, a new name must not shadow or collide with an existing local, field or parameter. fileResponse and fileStart already exist and must stay distinct from response and startResponse. I'll check each renamed method compiles without new warnings. I also need to catch every use of each old name, including the Length arguments passed to GetString. A missed one would fail to compile rather than misbehave, which is some comfort.

The same cleanup runs through the app layer alongside this. There, connect results, a piano-visibility lookup, a mapping layout view, an edit button, JSON token lists and a page counter also get descriptive names. A memory-info local that was only used once gets inlined into the cache-size expression. None of that touches this client's public signatures, so callers need no change.

Tests should pin the existing behaviour, since the point is that nothing moves. connectAsync should return ERR_UNKNOWN when the response is not a GenericResponseArgs. The list getters should return "[]" when getValueExAsync yields null. getItemDetailsAsync should return null without a second request when setting the category fails. The download should return null when the reported size exceeds maxAcceptedSize, or when the start response has the wrong result or sequence id.